The actuator control classes (bitstring, boolean, string, identification, mute, polarity and others) all keep their cached device value in a field called `nv`. The name says nothing about what it holds. It also clashes with the "setting" wording used elsewhere: one comment in the string actuator has to explain that it reads `nv` "and not settingProp". Readers and subclass authors keep tripping over this. The cached setting should have one clear, descriptive name used the same way in every actuator class. Runtime behaviour, return values and log output should stay exactly as they are.

Every actuator wrapper here follows the same pattern. A read-only property such as `Setting`, `Bitstring`, `NrBits`, `Active` or `State` returns `nv.CurrentValue`. The async getters and setters await `nv.GetValueAsync()` or `nv.SetValueAsync(...)`, log the status and hand back the cached value. Method-based calls like `GetNrBits`, `GetBit` and `SetBit` go through `nv.ExecuteCommand`. The public change events in the mute, polarity and identification classes forward `add`/`remove` to `nv.ValueChanged` under `OcaRoot.eventLock`, and the mute class's `AssignValue` writes straight into `nv`. So `nv` is the single cached property object each class wraps.

The trouble is the name. `nv` is opaque, and the string actuator's comment shows it already causes confusion: it says the getter reads `nv`, "which the OcaBasicActuator path populates, and not settingProp". That suggests readers expect the value to be called something like settingProp and have to be told otherwise. I want the field itself to carry the meaningful name, so that comment can simply say the value comes from `settingProp`.

I could leave `nv` alone and add a second accessor with a better name, but that gives every class two handles on one object. Two names for one value is exactly the confusion I'm trying to remove. A straight rename across all the actuator classes is cleaner. Since this is only a rename, the member keeps its type and every call site (`CurrentValue`, `GetValueAsync`, `SetValueAsync`, `ExecuteCommand`, `ValueChanged`, `AssignValue`, `Name`, `ToString`) carries over as is.

The place where the field is declared and initialised, probably a shared actuator base class, has to be renamed in the same step, or nothing compiles. After that, the compiler will flag any subclass I haven't touched, including actuator classes beyond the ones I'm editing by hand. Anything that finds the member by its string name, such as reflection or serialisation, wouldn't be caught that way, so that still needs a search. If the field is visible to code outside this library, renaming it is a source-breaking change for anyone deriving from these classes. I should check its accessibility and mention it in the release notes if needed.

Logging needs a moment's thought. Several methods interpolate the object itself (`$"{nv}"`, `nv.ToString()`, `nv.Name`). Those strings come from the property object's own `ToString` and `Name`, not from the C# identifier, so log output should be identical after the rename. Likewise, `nameof(...)` is only applied to things like `State`, `GetState` and `SetActive`, never to the field, so no logged method names change.

For tests, the goal is to pin down that nothing observable moves. For each actuator, a successful get and set should still return the device status together with the freshly cached value, and the synchronous property should match what the last reply stored. Subscribing to the mute, polarity and identification change events should still fire when the cached value updates, and unsubscribing should stop it. `AssignValue` on the mute should update `State` and `StateDescription`. The logged text for a get or set should read the same as before, which confirms that `ToString` and `Name` come through unchanged.